When an info profile (IP) is synchronized to a target, its history row says the profile was created (What.InfoProfileCreation). The row does not say it was transferred. The history should record a transfer, in line with the other transferred object types, so that auditors can tell synchronized entries apart from locally created ones.

Right now SetSpecificHistoryEntityProperties for RndvIp copies IP and VERSION onto the RndvIpHs row. It then sets WHAT to the description of What.InfoProfileCreation. That value reuses an existing "creation" code, so a transfer can't be told apart from a real creation in the history. The other transfer objects have the same problem: frames use SynchronizedFrame, layouts use Layout, allergens use ALLERGEN, and so on. I'm giving each type except competences its own "…Transferred" value, so for info profiles I'll use What.IpTransferred. I'll keep the doc comment in step with it.

I still need to check that IpTransferred exists in the What enum and has a Description attribute. GetDescription probably falls back to something unhelpful when the attribute is missing. The description text also has to fit the WHAT column. A test should transfer an info profile and assert that the history row's WHAT equals What.IpTransferred's description, with IP and VERSION matching the target entity.